The console command loop crashes when a "sensor" command carries a value that isn't a valid number, for example "sensor 1 abc 2". A typo in one line of input shouldn't take down the whole session. Malformed sensor input should be handled like any other unrecognised command, not throw.

Right now the "sensor" case only checks that there are three words and that the third word splits into two pieces on a space. It then glues `argument` and `words[2]` together and runs `float.Parse` over every piece via `Array.ConvertAll`. `float.Parse` throws `FormatException` on anything non-numeric, so bad input escapes the switch. I'd guess nothing around the read loop catches it, but that still needs a look.

I'll move the parsing into the `when` guard with `float.TryParse` for x, y and z, using `NumberStyles.Float` and the invariant culture. I'm not wrapping the old parse in try/catch, because that way a failed guard falls through the switch exactly as a wrong word count does now. Whatever the default branch does with unknown commands then applies, so the error path stays consistent. Binding `yz` with `is var` keeps the split from running twice. A test should check that "sensor 1 2 3" still calls `Sensor(1,2,3)`. It should also check that "sensor 1 x 3", or a bad first value, no longer throws and that `Sensor` isn't called.